In the PosPay decision view model, the flag in ActionCallback that controls whether RemainingCount goes down is named wasUndecided. It is set only when an Undecided item receives a different decision, so the name describes the old state, not the transition. Rename it so the name says what actually triggers the decrement.

ActionCallback gets the shown item and the updated one. When both are non-null, it sets a boolean to true only if the old decision was Undecided and the new decision Id differs. It then copies the new values onto the old item with ApplyFrom, and afterwards decrements RemainingCount if the flag is set. The name wasUndecided reads as "the old item was undecided", but the check also requires that the decision changed. A reader could assume that re-applying Undecided also decrements. I'm renaming it to becameDecided, which states the transition the count depends on. The ACH decision view model has the same callback under another unclear name (isUndecidedItem), so it gets the same name for consistency.

The condition stays the same. The flag is still computed before ApplyFrom overwrites oldItem's decision, and a null old or new item still leaves RemainingCount untouched. This is only a rename, so no new test is strictly needed. If one is added, it should pin down three cases. Undecided to a decision decrements RemainingCount once. Undecided to Undecided does not decrement. A decided item re-decided to another decision does not decrement.